Several of the event-message methods on MessageCenter (StartEventMessage, the method that formats the elapsed time into the message, StartEventMessageWithoutTime and EndEventMessageWithoutTime) store the result of NewMessage in a throwaway local only to return it on the next line. This is noise that analyzers flag and that makes these small wrappers harder to read. They should return the result directly, with no change in behaviour.

Each of these wrappers calls this.NewMessage with its arguments, assigns the MessageBoxResult to a local named r, and returns r. StartEventMessage starts _stopWatch first. The elapsed-time variant builds its text with MessageLoggingCenter.AppendElapsedTimeToMessage and also passes seeLog. The two WithoutTime methods do nothing but forward. The local adds nothing: it is never inspected, logged or changed before the return. So the cleanup is to return the NewMessage call directly in all four places. Side effects and their order stay the same: the stopwatch still starts before the message is posted, and the message text is still built before NewMessage runs.

I'm leaving alone the fact that StartEventMessageWithoutTime and EndEventMessageWithoutTime have identical bodies. Merging them would change the public surface, and that would mean checking every caller, which is beyond a readability fix. No other files need to change, because signatures and default parameters stay as they are. Since the behaviour is identical, the existing tests should cover this. If I add anything, it would be a check that each method still returns whatever NewMessage returns for the given MessageType and showBox, and that StartEventMessage leaves the stopwatch running.